In mutually exclusive, initial-placement mode, the storage recommendations form can overflow the stack when it opens. The view checks a recommendation row and selects it, and the list's before-select handler then changes the selection again, which fires before-select again with no end. Each real selection change should be reported once, and the row the handler leaves selected should be the one the list records and announces.

Right now OnSelectedIndexChanged skips its work only while mRestoringSelection is set. Otherwise it builds a ListViewCancelEventArgs from mLastSelected and current, then raises BeforeSelect. If a BeforeSelect handler selects a row itself, as the recommendations view does when it checks a row, the control re-enters OnSelectedIndexChanged. That raises BeforeSelect again, and the recursion can run until the stack overflows. Even when it stops, mLastSelected is set to current, and AfterSelectionChanged reports current. Neither of those is what the handler actually left selected.

I'll add a flag, mInBeforeSelect, that is set around the BeforeSelect call in a try/finally, so an exception from the handler can't leave it stuck on. Nested selection changes return early while it is set. Any change the handler makes then belongs to the outer change, which raises the only notification. After a non-cancelled BeforeSelect, I read SelectedItems (first item or null) and use that for both mLastSelected and the AfterSelectionChanged args. The cancel path still restores mLastSelected. A test should open the form in mutually exclusive initial-placement mode and cap the count of ItemSelectionChangedEx events instead of letting it hang. It should check that the single recommendation is checked and that its row, with destination ds-11, is the one selected.